The job-change (tenshoku) flow code uses local variable names that hide what the values are. In the tenshoku scene, the loaded character is called `slime`, the fly-in start position is `tmp`, the replacement player character is `damy`, and the loaded AfterTenshoku object is `ninjyu`. Sibling tenshoku files have the same problem. Anyone following the fly-in and swap logic has to decode these names before they can reason about it. The variables should be renamed so they describe their contents, and behaviour must stay exactly the same.

The scene has two near-identical blocks. Each plays a jingle, loads a nameko animation prefab, and parents its SpriteStudio root under a fresh GameObject. That GameObject sits inside PlayerNamekoTenshokuView. Each block then sets the parent's local position to (-168, 505, -2) and flies it toward the world position of NamekoAnimeParent with startMoveAnimationXY. The first block builds the path from the job id. When the flight completes, it destroys the old PlayerNamekoSsae and loads a new copy of the same path into the old parent. It then assigns that copy back to PlayerNamekoSsae, destroys the temporary parent and the scene object, and loads GameScene/AfterTenshoku to call AfterTenshokuDorayaki. The second block always loads job01, plays an OpNamekoAnime animation, and on completion only cleans up.

The logic itself is fine. The trouble is that the names fight the reader. `slime` holds a nameko, not a slime. `tmp` is the fixed start point that the move's deltas and AnimationNumber ranges are computed from, so it is not temporary in any useful sense. `damy` reads like "dummy" but is actually the real replacement player character. `ninjyu` has no clear meaning at all and just holds the AfterTenshoku object. I want names that say what each value is: `nameko`, `startPos`, `newNameko` and `afterTenshokuObj`.

Extracting a helper is tempting, since the two blocks share the load, parent and fly-in sequence. I am not doing that here. The blocks differ in their start-of-flight side effects and completion callbacks, and folding them together would turn a pure rename into a behavioural refactor that needs its own review. Adding a named constant for the start vector is also an option, but that changes structure too. The vector literal stays inline, just bound to a meaningful name.

The same naming drift shows up in the related tenshoku files, and I'll fix them together so the vocabulary matches. TenshokuListShousaiScene calls its start vector `moveVec`, which I'll rename to `startPos`. It uses `t` for the saved parent transform, which becomes `namekoParent`, and `last` for the unlock level that both the log message and the KaihouTiming filter read, which becomes `kaihouLv`. Shikaku_Tenshoku uses `title` for what is the message text of a yes/no window, so that becomes `message`. It also uses `oldTen`/`ateN`, which become `afterTenshokuObj`/`afterTenshoku`. The list scene's `prefab` is actually an instantiated object, so it becomes `shousaiObj`.

The risk with renames is mechanical. Several of these variables are captured by lambdas, so every capture has to change along with the declaration. In the tenshoku scene that covers `startPos` inside the completion arguments and `path` reused in the callback. In Shikaku_Tenshoku it covers `afterTenshoku` in both the YES and NO branches, and the NO branch must still destroy the object it created. I also need the new names not to shadow anything. `nameko` and `newNameko` are distinct from fields like PlayerNamekoSsae, and `after` stays as it is. Since these are all locals, nothing outside the methods can depend on them, and no serialized fields or inspector bindings are affected.

Verification is behavioural equivalence. The project should compile cleanly. Running a job change from the list should still fly the new nameko from the same start point to NamekoAnimeParent and replace PlayerNamekoSsae under the same parent. It should also show the AfterTenshoku dorayaki reward. The opening variant should still just animate and clean up. The random job candidate filter should still exclude jobs whose KaihouTiming exceeds the unlock level.